Several player test classes each carry their own copy of the same plumbing. They repeat the UI pages root path, the four-step test-account login script, a helper that trims output to the last "== screen", and a routine that stops the game server, rewrites its saved state and starts it again. The copies have started to drift, for example in the wait after login. I want one shared copy that every test uses, so a change to the login flow or the restart logic is made in one place.

Today LoginTests declares its own Pages constant and a private Restart(run, state) helper. Restart stops GameServerHost, writes the given text to server.json in run.Dir, and starts the server again on run.Port. PvpTests does the same thing through a Seed helper that takes an edit function, and FriendTests writes the same steps out inline. The login command text is also copied across the Friend, Pvp and Event tests, and the copies differ only in user name and wait time (5 or 6 seconds). I'll move Pages, a Login(user, sec) builder, Last and an EditState(Func<string,string>) method onto PlayerRun. An edit function fits better than Restart's whole-state string because most callers only transform the current text.

LoginTests fits that shape less well. It reads the seeded state once and then restarts twice, each time starting from that original text rather than from the previous edit. So the lambda I pass to EditState ignores its argument and returns the edited copy of seeded. That keeps the second restart from inheriting Maintenance: true. With using static PlayerRun, the files keep using Pages without qualifying it. EventTests still needs PlayerRun.Login spelled out in full, because its own Login field has the same name. The PvP strings change from const to static readonly because they now call a method. The existing tests still check the 611 and 700 popups and OpenURL, so they should keep passing unchanged.